When a folder directly under a drive or root node is checked or unchecked, its parent path comes out wrong: "C:" instead of "C:\", or an empty string instead of "/". Unchecking such a child should restore the drive's own path in the selections, never a bad or empty entry.

The node check handler builds a node's path from its FullPath by putting the root's Tag in place of the first segment. It finds the parent by blanking the last segment, joining again, and trimming one trailing character whenever the result is not empty. For a deeper node this works: "C:\Windows\" becomes "C:\Windows". For a direct child of a drive, though, the join gives the drive's Tag itself, "C:\" or "/". Trimming one character then turns it into "C:" or "". So when a child under a checked root is unchecked, the selection logic works with a parent that is not a real root path, and that string can end up in the selections.

I want to trim only when the parent is not the root's own Tag. That keeps the separator logic unchanged and avoids guessing the separator for each platform. A root node still gets an empty parent because its length is zero. A test should check the root "/" node, uncheck one of its children, and then assert that "/" is in the selections and "" is not.